When a data transfer from a device fails, the transfer error box should tell the user why. Today the connection-failure branches and the cancellation branch ask for reasons using codes that no longer line up with the realigned ConnectionErrorCode values the message lookup handles. The user may then get the generic "TransferError" text with a wrong, empty or default reason. When the app cannot reach the device, the box should give the device-specific "no device detected" guidance. When the transfer is cancelled, it should give the transfer-failure text. Users need the right reason to know whether to reconnect, install a driver or retry.

In this file, each device transfer path that gives up on connecting takes its else branch. There it builds strMessage from the "TransferError" resource, two newlines and ConnectionErrorMessage(ConnectionErrorCode.AppCouldNotConnect). It then sets the transfer help icon and calls App.ShowErrorMsg with the device image. The same pattern occurs four times. The cancellation branch appends ConnectionErrorMessage(ConnectionErrorCode.DataTransferCanceled) instead. The switch inside ConnectionErrorMessage is being moved to the renamed codes: NoDeviceDriverDetected, NoDeviceDetected, DeviceNeedsToBeDetectedAgain, DataTransferFailure and DeviceNeedsToReset, plus the NoDataFound handling. Neither AppCouldNotConnect nor DataTransferCanceled is one of those cases. So this file probably either fails to build against the realigned enum or falls through to whatever the switch does by default. The exact default needs a look.

The closest matching codes are NoDeviceDetected for "could not connect" and DataTransferFailure for the cancelled transfer. I could add AppCouldNotConnect and DataTransferCanceled back as enum members with their own switch cases. That would mean new resource strings and keeping codes alive that the rest of the realignment drops. Reusing the existing cases keeps the message set the translators already maintain. The NoDeviceDetected branch also gives a device-class-specific message, which is what a user facing a missing device needs.

One edge case: the NoDeviceDetected branch picks its text from GeneralDeclaration.currentSelectedDeviceClass, for example BloodPressureMonitor, not from the class of the transfer itself. If the user changes the selected class while a transfer runs, the guidance could name the wrong device family. This change does not touch that. Cancellation now reads as a transfer failure, so the comment above that branch, which speaks of a "cancelled message", no longer fits and should be reworded. Other callers that still pass the old member names need to move over too. CheckForMissingDrivers, for instance, now compares against NoDeviceDriverDetected. Any remaining references to the old names should be searched for across the project.

A test should pin down three things. For each of the four connection-failure branches, the shown message is "TransferError", then a blank line, then the NoDeviceDetected text for the selected device class. For the blood pressure class in particular, the class-specific variant should appear. The cancellation path should show "TransferError" followed by "TransferError_TransferFailure". In every case the help icon should be HelpIconForErrorMessagesTransfer.